The item-play test applies the Chaos, Charm and Shrink buffs to the hero and checks that each one clears. It never checks that the hero's scale returns to normal afterwards. A shrink that leaves the hero permanently small would pass unnoticed. The test should catch that.

The loop over Chaos, Charm and Shrink queries each buff through ResMgr.QueryBuffer and applies it. It then asserts that the state is no longer held via ContainSState and that GetRTData is empty. Those checks cover the buffer's bookkeeping only. Shrink probably works by changing hero.myTr.localScale, and nothing confirms that the scale is undone when the buff ends. If the restore step were skipped or used the wrong value, the buffer would still look clean and the test would stay green.

I'll record localScale just before the loop and assert it is unchanged right after. I'm checking once around the whole loop rather than per buff. That is enough to catch a scale that is not restored, because Chaos and Charm probably don't touch scale. Comparing against the captured value instead of a hard-coded one keeps the check valid whatever scale the hero starts with. Vector3 equality in Assert.Equal should match exactly if the restore writes back the stored scale. That is worth a look if the restore recomputes the scale by division instead.